The cmdlet that lists resolver information for every supported error catalog is exported as Get-ErrorResolverInfo, a name that clashes with the per-error lookup. Users need distinct, predictable names, so the listing cmdlet should be called as Get-ErrorResolverInfoList.

The InvokeListErrorResolverInfo class wraps the list operation. It takes no named parameters and outputs ErrorResolverInfoList, yet its Cmdlet attribute registers it as Get plus "ErrorResolverInfo". The API pairs ListErrorResolverInfo() with GetErrorResolverInfo(errorId). The single-item lookup probably has its own cmdlet that also wants the Get-ErrorResolverInfo name. If so, two classes claim one command name and the module cannot expose both cleanly. Suffixing the list cmdlet with "List" mirrors the output type and the API method. I prefer that to renaming the single lookup, because Get-ErrorResolverInfo with an id reads naturally for the per-error case.

Only the noun in the attribute changes. The class name, DefaultParameterSetName and OutputType stay as they are, so the help include, which is keyed on InvokeListErrorResolverInfo, keeps resolving. Scripts that call the old name for the list will need updating. I should also check whether a module manifest or exported-command list names this cmdlet. A test should confirm that Get-ErrorResolverInfoList resolves to this class and returns ErrorResolverInfoList, and that no two cmdlets in the module share a name.